When the camera's ground point moves, nothing else in the game is told. Code that depends on where the camera looks, such as things drawn relative to the view, cannot react. Moving the camera should announce the offset it moved by, and only when it actually moves.

Today the position property on OffsetCamera is a plain pass-through: the getter returns transform.position and the setter writes the new value straight onto it. The class comment already promises that a set moves the camera at once. It says nothing about telling anyone, so any listener would have to poll the transform every frame to notice a move. I'd rather raise a notice from the single place where position changes. The setter will work out the difference between the new value and the current transform.position, apply the new value, and invoke Events.cameraMoved with that offset. The offset is computed before the write, because afterwards the difference would read zero.

The event is skipped when the offset equals Vector3.zero under Unity's approximate equality, so repeated sets to the same point stay quiet. The null-conditional invoke covers the case where nothing has subscribed. Events needs a cameraMoved delegate that takes a Vector3; that still needs a look on its side. Changing distance does not move this object, so it raises nothing. The class summary should mention the event.

A test should pin three things. Setting a new position fires the event once with value minus the old position. Setting the same position fires nothing. The transform already holds the new position when listeners run.